Interface and combat sound effects are not playing correctly. Hovering or clicking heroes, enemies, tiles, store and package items, and buttons is meant to give audio feedback, as are hero and monster hurt and death events. The effects are looked up in the project's SFX folder, but the folder path being built is malformed, so the sounds cannot be found. Every sound lookup should point at the real GameFramework/Audios/SFX folder under the project data path, in every script that plays effects. Without this, the game loses audible feedback for selection, hover, damage and death.

In `Cheer`, every sound effect goes through `SoundManager.PlaySFX(SoundManager.Load(name, folder), ...)`. The folder is built as `string.Concat(Application.dataPath, "GameFramework/Audios/SFX")`. This covers `CheerHurt` on every hit, before the survive-or-die check, `CheerDie` in the death coroutine, `Select` and `TileClick` on click, and `SelectEnter` and `TileEnter` on hover. `Enemy`, `Tile`, `PackageItem`, `StoreItem`, `OpenPackageButton`, `EnterOutLight` and `EnterScale` build the same folder with `Application.dataPath + "GameFramework/Audios/SFX"`.

The cause is the join itself. `Application.dataPath` has no trailing separator, so plain concatenation fuses the last folder name with "GameFramework". The result is a path like ".../AssetsGameFramework/Audios/SFX", a folder that does not exist. `SoundManager.Load` is handed a bad directory for every clip. I still need to check how it reacts to that: it probably returns null, or logs and returns nothing, which would explain missing sounds rather than crashes. Either way the fix belongs at the call sites, where the bad string is made.

I could swap each concatenation for `Path.Combine`, or move the folder into one shared value so it lives in a single place. Both are reasonable, and the repetition across many files clearly invites the second. But the bug is only the missing separator. I want the smallest, most obviously correct change that can be checked line by line across every caller. So I'll put a leading "/" on the relative segment, "/GameFramework/Audios/SFX", and leave everything else as it is. Unity uses forward slashes for `dataPath` on every platform, so a literal "/" matches the rest of the string. Pulling the path out into one place can come later without changing behaviour.

Some things stay exactly as they are. The clip names, volume and pitch arguments, the `Camera.main.transform.position` play position, and the control flow around each call do not change. That includes the survive-only write of saved currentHp in the hurt path and the `RemoveCheer` call after the one-second wait in the death coroutine. Volumes differ per caller, for example 0.3 on `Tile` hover, 0.5 and 0.7 on buttons, and 0.1 for `ShowAttackRange` on `Enemy`. Those values are intentional and I leave them alone. One edge case still needs a look: what `dataPath` points to in a built player versus the editor, and whether the SFX files exist at that location in a build. If they don't, fixing the separator helps only in the editor, and loading would need a different approach.

The same pattern is spread across many scripts, and more than the ones I've listed probably use it. So I'll search the whole project for `dataPath + "GameFramework` and `dataPath, "GameFramework` and fix every match the same way. A single missed call site would leave one sound silent, and that would be easy to overlook in play.

A test should pin the exact folder string passed to `SoundManager.Load`. It should equal `Application.dataPath` followed by "/GameFramework/Audios/SFX", with exactly one separator. A second check should load a few known clips through `SoundManager.Load` with that folder and assert each returns a usable clip: `CheerHurt`, `CheerDie`, `Select`, `SelectEnter`, `TileClick`, `TileEnter`, `MonsterHurt` and `ButtonClick`. That catches both a wrong path and a missing asset.